The SceneBuilder partial class no longer builds: several type and member references don't resolve to the intended types. This file's references are the settings service in the point-size and screenshot-interval code and the profiler marker around the render loop; the same class's other parts have similar breaks. I want the whole class to compile again with exactly the same runtime behaviour, so rendering, point sizing and screenshot timing work as before.

In this file the render path reads the point size from the current settings. It takes CloudPointSiseForOrthographic when the camera is orthographic and PointCloudSizeAdoptedForGraphicAPI otherwise, and falls back to 0.1 when the value is 0. It then opens a scoped ProfilerMarker around the item loop. Later, the screenshot state machine reads ScreenShotInterval from the same settings service. The settings service is written through the long Evvirel.Runtime.Settings path, and ProfilerMarker is a bare name. Both are probably what breaks the build here: the long namespace path probably doesn't bind from inside this class, and the bare ProfilerMarker probably either lacks an import or clashes with another type of that name. So I refer to SettingsServiceBase by its simple name, which needs the settings namespace imported for this file; I still need to check that. I qualify ProfilerMarker as Unity.Profiling.ProfilerMarker so it can't resolve to anything else.

I'm choosing qualification over adding or removing using directives for the profiler. That keeps the fix local and avoids creating new ambiguities elsewhere in the class. The sibling parts need the same treatment. The texture-format mapping's default case has to return NativeTextureFormat.DEFAULT. The resource check has to compare against AproximateUseResources.StateEnum.Ok. EdgeDetectEffectNormals has to be qualified under UnityStandardAssets.ImageEffects. Nothing about the logic changes, including the zero-size fallback and the conditions that hold the screenshot state at None. So the main check is a clean build. A test should confirm that the orthographic and perspective point sizes and the screenshot interval still come from the same settings fields.